The script-source options in our content-security-policy builder still let callers switch on the 'unsafe-eval' keyword. We no longer want any policy we generate to be able to include it, so that option should go away entirely rather than stay available.

Today, GetParts takes the base sources and then appends 'unsafe-inline' if AllowUnsafeInline is set, 'unsafe-eval' if AllowUnsafeEval is set, and the nonce placeholder 'nonce-_ScriptNonceValue_' if AddNonce is set. As long as AllowUnsafeEval exists, any caller or bound configuration can turn the keyword on. I will delete the property and its branch outright. I considered marking it obsolete and ignoring it, but a setter that silently does nothing is misleading. Removing it makes any remaining use fail at compile time, which is clearer. The doc comment on GetParts also has to stop mentioning 'unsafe-eval'.

Any code or configuration that still sets AllowUnsafeEval needs a look. If options are bound from settings, a leftover key is probably just ignored, but I want to confirm that. A test should pin the output order: base sources first, then 'unsafe-inline', then the nonce token. It should also check that 'unsafe-eval' never appears, whatever combination of flags is set.